Deleting an order line on the touch retail screen, whether a single line or a whole combo group, does not reliably remove it from the bill's data. It should remove it there, as the other order screens are meant to, so the line count, the total and the exit check stay correct.

Today the delete handler removes lines with dgOrder.Rows.RemoveAt. That works on the grid's row collection rather than on the DataView rows behind it. For a combo parent it walks backwards and removes every row sharing odrdtlCmbGp; otherwise it removes just nRowIndex. The code that follows expects the change to show up in _dtOdrDtl, so btExit does not count a line that is gone. Going through the grid leaves that to whatever binding sits in between. I'd rather cast each row's DataBoundItem to DataRowView and call Row.Delete. An unsaved (Added) row then detaches at once, and a saved one is marked Deleted, which the comment after the branch already handles. I'm making the same change in frmMainRetail and frmOrder_Main_1.

The backwards loop is still right. The view hides Deleted rows and drops detached ones, so later grid indices still shift. Deleting can fire SelectionChanged while the bound item is gone. frmMainRetail's handler now uses TryCast, and this form's handlers still need a look for the same issue. A test should select a line, press delete, and check that no message appears, that _dtOdrDtl has one row fewer and that _decRoundAmount drops. It should also check that a combo parent takes all of its children with it.